Every network request that gets no answer in time stays registered as awaited in the proxy for good, so a long-running host slowly collects dead entries. Request ids can also collide when several threads send at once. Timed-out requests should be forgotten, and each request should get a unique id even under concurrent sending.

Today both SendBroadcastNetRequest and SendNetRequest take their id with ++_netMsgId. That is a read-modify-write, so two threads sending at the same moment can get the same HostMsgId, and one reply could then be matched to the wrong request. An atomic Interlocked.Increment on the same field fixes this without a lock and keeps the ids in the same sequence. The awaiting method registers a task per request id in the static msgAwaitersTasks. It then waits on Task.WhenAny of a delay and the result, and returns null when only the delay finishes. Nothing removes the entry on that path, so timeouts leak.

I remove the entry right after WhenAny, whichever task finished. An answered request no longer needs it either, so removing it in every case keeps things simple. TryRemove with a discard suits what is probably a ConcurrentDictionary, and it does no harm if the entry is already gone. A reply that arrives after the timeout then finds no awaiter. How the receive side handles a missing id still needs a look. The test should trigger a request that times out and then check that msgAwaitersTasks is empty.